In Screen Configuration, the Up and Down buttons do not work for a screen function at the top level of the functions tree. Picking one, for example the second function on the Retail Sale screen, and pressing Up does not move it, and the order cannot be changed. Clicking the function and pressing Up should move it one place up. Save should then send the functions with sequence numbers in the new order, so that users can choose the order of functions on a screen.

The move-up and move-down routines in ucScreenConfiguration handle nested nodes through their parent's Nodes collection. A top-level node goes through node.TreeView. That branch calls node.TreeView.Nodes.RemoveAt(nIndex) and then node.TreeView.Nodes.Insert. Once a node is removed from its collection it no longer belongs to the TreeView, so node.TreeView is Nothing when Insert runs. The move therefore fails with a null reference, and the node is left detached. Move-down has the same shape. Its null check on node.TreeView runs before the removal, so it does not help.

The smallest fix is to read node.TreeView into a local before anything is changed, and then use that local for Contains, IndexOf, Count, RemoveAt and Insert. I could go through the parent node or hold a field for the tree view. The local keeps each routine as it is and mirrors the parent-based branch, which already works because it holds parent in a variable. The bounds checks stay the same: no move up at index 0, and no move down at the last index. The move-up branch still has no null check on node.TreeView before it is first used, and I leave that as it is.

The existing test on the shipped data only counts two nodes and checks that the save call was logged. I want it to check the order, Payment then Discount, and then click the second node and press btnUp. The control probably tracks the clicked node from NodeMouseClick rather than from SelectedNode. So I set SelectedNode and also raise OnNodeMouseClick by reflection. Then I assert the order is Discount, Payment. After Save, the log should show ScreenFunctionID=2 with sequence 1, and ScreenFunctionID=1 with sequence 2 on a later line.